The inequality tests check the equality boundary by comparing a variable with itself (X < X, X <= X). Comparing one value with itself is a degenerate case. The test should check the boundary with two distinct values that hold the same number.

The test checks that strict less-than fails and less-or-equal holds at equality. It does this by putting the same X on both sides. X's number is 8, as the expected string "8.00 \geq 1.00" shows. Comparing an operand with itself is probably handled differently now, or at least is not what the test means to exercise. Other changes in the same update point the same way. The interval test in the block-builder tests now compares Force with Force.WithValue(120) instead of with Force itself. So self-comparison looks like something the code no longer treats as a plain comparison.

I keep the test's intent rather than drop the assertions. X.WithValue(8) is a separate value carrying the same symbol and number, so the boundary case stays exact. X < X.WithValue(8) must stay unsatisfied and X <= X.WithValue(8) must stay satisfied. The other assertions against Low, and the LaTeX string expectations, stay as they are.